The DataType enum can represent MS_ and SF_ field types, but it has no members for the SalesLogix provider's ADAPI_ column types. Those columns cannot be mapped to a DataType, so they cannot be stored or looked up the way the MS_ and SF_ types are. Each ADAPI_ type needs its own value that stays out of the core range and the existing provider ranges.

DataType values are cast to and from int, and the numbers are stored in tables and by callers. That makes each member's number a persistent contract. MS_ types start at 10100, SF_ types start at 10300, and the core range is 0 to 49. The SF_ block appears to end at SF_COMBOBOX = 10360. UNKNOWN is -1, the same value StringToDataType treats as "not found". The SalesLogix ADAPI_ types have nowhere to go. I could reuse core or SF_ members, but that would merge distinct provider types and change what the stored numbers mean. So I'll give them their own block starting at 10400, stepped by 5 like the SF_ members, which leaves gaps for later additions. The new members cover BOOL, CHAR, COLUMN_NAME, DATE, DATETIME, INT, LONGCHAR, LONGVARCHAR, MONEY, NUMBER and TIME, each with a _T suffix.

I'll update the summary comment to describe the new range. No existing value changes, so data already stored stays valid. StringToDataType probably resolves names generically, but it still needs a look to confirm the new names resolve and don't come back as -1. A test should check that each ADAPI_ member round-trips through int and through its name, and that every value is 10400 or above.